Printing is refused whenever the printer reports anything other than plain "ready". A printer that is busy, printing, processing, waiting or warming up blocks the next job with an error message, even though it would queue the job. Only genuine fault states should stop a print.

Right now the check compares the text from PrintOrderBll.GetPrinterStatus against the exact "准备就绪（Ready）" string. That string only comes back for status 0, so any nonzero status counts as failure, including normal working states or a combined flag value. The result is that printing several orders in a row can fail while the printer is still finishing the previous one. Because the status is a bit field, comparing strings cannot tell a working printer apart from a faulty one. So I'll read the numeric status through GetPrinterStatusInt, clear the PRINTING, PROCESSING, IO_ACTIVE, BUSY, WAITING and WARMING_UP bits, and block only when some other bit is still set.

I keep errorMeg because it still supplies the text for the message box. The same string comparison exists in the warehouse printing code, so that check gets the same mask to keep the two in line. I should confirm that GetPrinterStatusInt and the PrinterStatus members are reachable from both places. A test should show that 0 and pure working combinations still print, and that a fault bit such as PAPER_OUT blocks printing even when BUSY is also set.